The in-game canvas's tutorial system is barely set up. All it does today is fade out the tutorial popup's animator. Nothing else the tutorial component relies on gets wired. The popup text, the movie player, the replay and continue buttons, the HUD hint box with its white (hardcore) and black text boxes, and the hint's close button are all left unset. As a result, tutorial popups and hints can't show text, play their clip or be dismissed. The canvas setup should build the full tutorial UI, in the same way the results screen is built. The popup should start faded out and the hint box should start hidden.

Right now the canvas setup gives the results menu its own builder, but the tutorial gets a single line: it finds the TutorialSystemUI and plays "FadeOut" on its existing tutorialPopup animator. Every other field the component uses stays empty. That includes tutorialPopupText, videoPlayer, replayButton, panel, the white and black backgrounds and texts, and button. Any code path that shows a popup or a hint would probably hit null references or show nothing.

I'll give the tutorial a static builder next to Results and call it with the component and the canvas transform, the same way Results is called. The popup's existing object has a "Continue" child. I'll move that child onto the tutorial object itself and give it a "Continue" label. Then I'll destroy the old popup object and put a new Animator on the tutorial object to serve as tutorialPopup. This makes the screen object the popup, which fits the idea that the panel updates while it is up and stays faded out until a popup fades it in. The alternative is to keep the separate popup child and fill it in. That would leave two objects whose visibility has to be kept in sync, so I prefer collapsing them. The popup text, a Movie object carrying a RawImage and a VideoPlayer, and a Replay button wired to ReplayButton are then created under the tutorial object. After that I play "FadeOut".

The hint box goes under the HUD transform as "TutorialHint". Inside it go a white and a black background, each holding a Text, plus a Close button wired to ToggleEvent. I deactivate the box so it only appears when a hint is up. I create the buttons with CampaignScreens.Button for consistency with the results screen.

There are edge cases. The move of "Continue" assumes the popup actually has a child with that name, and popup.Find returning null would throw, so that is worth checking. I reparent before DestroyImmediate so that Continue survives the destruction. I also need to check that an Animator isn't already on the tutorial object, because AddComponent would then add a second one. Whatever controller defines the "FadeOut" state must still apply to the new animator. A test should assert that every listed field is non-null after setup, that "Continue" is parented to the tutorial object, and that the hint panel starts inactive under the HUD.